Our telemetry helpers in TelemetryService store the return value of each CreateTelemetryRecordAsync call in a local named result, and nothing ever reads it. This causes unused-variable warnings and makes it look as if the outcome is checked when it is not. The code should state plainly that it is fire-and-record, and the warnings should go away.

In each of the four TelemetryService methods that build a telemetry record and send it, the code awaits ecatCloudApiRepository.CreateTelemetryRecordAsync(telemetryRecords) and assigns the result to a local called result. Nothing after the assignment uses that local. The call sits inside a try whose catch handles exceptions, so failures are probably dealt with there and the return value plays no part. The dead assignment is just noise, and it hints at a check that does not exist.

I could use the value, for example by logging when the result shows a failure. But I don't know what that return type means for success, and I don't want to change behaviour in a cleanup. So I will keep the await and drop only the assignment. Each call is still awaited, and exceptions still reach the same catch. The related changes elsewhere probably do the same kind of tidy-up and still need a look. No behaviour changes, so no new test is needed. Existing tests that check records get sent should still pass.